CertificateEntry still reads certificate fields through getter methods like GetIssuerDN, GetSubjectDN and GetSerialNumber. The certificate API now exposes these as properties, so the class needs updating to compile and keep producing the same content and ToString output.

Today CertificateEntry takes the issuer name in GetContent and the subject, issuer and serial number in ToString by calling methods on the object returned from GetSigner().GetCertificateData(). The certificate API has moved to property-style accessors: IssuerDN, SubjectDN and SerialNumber. The same move shows up in VerificationResult, the time-stamp settings class and the OCSP helpers. So the fix here is a one-for-one swap from each call to its property. I am not adding wrapper methods that would keep the old call style, since the rest of the code base is being moved to properties in the same way.

The null handling in ToString stays as it is. The ?. on SubjectDN and IssuerDN stays, and so does the explicit null check before SerialNumber.ToString(16), so a signer with no certificate data still prints empty values and does not throw. GetContent never null-checked and still does not. Other uses of the old getters elsewhere in the project probably need the same sweep. A test should check that GetContent returns the signer's issuer name and that ToString prints the hex serial, both with certificate data present and with it missing.